The product form's "new" and "delete" actions are not properly covered by tests. After saving a product, clicking New should suggest the next code, with the numeric suffix incremented and zero-padded, and should clear the name and units grid. After a delete, the form should be left empty. These resets need to be guarded so later edits don't quietly break them.

The product test already saves a product with a generated code and checks the database row. It then reopens the form to delete that product and checks that the Product and ProductUnit rows are gone. Nothing checks what the form shows afterwards. I'll extend both halves. After saving, I click BtnNew and expect txtCode to hold the next code, TxtName to be empty, and DGV_Units to have no rows. After deleting, I expect TxtName to be empty and the units view to have no rows.

I compute the expected code in the test with a regex on the trailing digits. I add one and pad back to the original length so leading zeros survive. Reading the value back from the database would only repeat the form's own logic. Resetting BoxCat probably sets its EditValue to 0, so the BoxCat_EditValueChanged handler now returns early on 0 instead of running its category lookup with id 0. I read all three fields in one Ui call so they come from a single moment on the UI thread.